The paged holiday (feriado) listing reports too few total pages. When the row count is not an exact multiple of the page size, the last partial page is left out of the count, so clients cannot reach those rows. The total should round up.

Right now the GetFeriadoDTO result sets TotalPages to totalCount / pageSize.Value. That is integer division, so it truncates. The comment even says this: 25 rows at size 10 gives 2. That is wrong, because the third page holds the last 5 rows, and a pager built on TotalPages will never offer it. TotalCount comes from repository.Count(filter) over the unpaged filter, so the count itself is fine. Only the division needs fixing.

I'll use the integer ceiling form (totalCount + pageSize - 1) / pageSize rather than Math.Ceiling on doubles. It stays in ints and avoids casts. The division also needs a guard: if pageSize.Value is 0 it would throw, so I return 0 pages in that case. I haven't checked whether earlier validation already rules out 0. A zero total gives 0 pages. I'll update the comment to say it rounds up and that 25 rows gives 3. Tests should cover 25 rows at size 10 giving 3, 20 rows giving 2, and 0 rows giving 0.